The snapshot type that `AddInDataSource` hands back when an experiment runner is removed is called `ids`. The name says nothing about what it holds, so undo and redo code for creating, pairing and removing runners is hard to read. It should get a name that describes a removed model's saved state.

The edit classes in `App.Edits` keep `createdState`, `pairedState` and `removedState` fields typed as `AddInDataSource.ids`. The list-view edit classes hold `removedModelData`, `removedDependentsData` and `modelData` of that same type. That code captures the result of `AddInDataSource.E(runner)` and later passes it back to `A(...)` to restore the runner, and for dependents it walks the list and restores each one. So the type is plainly a snapshot of a removed model, but the name `ids` hides that. I'm renaming the nested type to `RemovedModel` rather than wrapping it in an alias or a new class, because a wrapper would add a layer without changing any behavior.

Since this is a pure rename, every field, local and generic argument that refers to the type has to change at the same time. That includes the nested type's declaration in `AddInDataSource` and probably other edit classes, all of which still need a check. Nothing should change at runtime. A build with no remaining `ids` references, plus the existing undo/redo tests for create, pair and remove, should be enough to confirm it.